Several scripts carry explicit casts and empty option arrays that add nothing, such as (float)Screen.width in the viewport rectangle math. This clutter makes the arithmetic harder to read. The scripts should read cleanly and keep exactly the same results and behaviour.

In UIViewport, the rectangle is built from two screen points that sourceCamera.WorldToScreenPoint returns as Vector3. Every numerator is a float component, such as vector.x or vector2.x - vector.x. Dividing a float by the int Screen.width or Screen.height already promotes to float, so the (float) casts change nothing. The same holds in AppStarter. this.frames divided by the float difference this.timeNow - this.lastInterval gives float division, assuming frames is an int. Unity's SleepTimeout.NeverSleep is probably already an int constant. GUILayout.Label takes its options as params, so the empty array can go.

The one thing I have to watch is integer division. I may drop a cast only where at least one operand is already a float. If both sides were ints, removing the cast would silently truncate. None of these sites is like that, but I still need to check the remaining files before editing them. A test should confirm that the computed viewport rect and the reported FPS value match the values produced before the cleanup.